The jobs manager screen has no set-up step when it is created, so opening it does not give a working screen. Its layout, localized texts, top and bottom bars, and pages menu are never built. The last-used site and view are not restored either. The screen should open showing the current site, the gallery, list, map and calendar pages, and the usual bottom actions: close, sort, cloud jobs and new job. Tablets should show one button per page, and phones one button that opens a pages menu. Without this, users cannot manage their jobs.

Today the activity has an OnResume and a routine that hooks the tab page indicator's page-change listener to the activity. Nothing runs at creation to set the content view or fill the state those later steps rely on. That state is the menu labels, the sites folder, the current site, the saved view mode, the bars and the pages' popup menu. OnResume and the bar listeners can only work if that state already exists, so the missing piece is an OnCreate override that calls base.OnCreate and then builds everything in order.

First it sets the JobsManager layout and loads the "JobsManager" strings into MenuLabels. Next it reads SitesPath, CurrentSite and JobManagerViewMode from the app settings, so the screen reopens where it was left. It also sets gastPop to true so the first OnResume shows the page last shown. I store the result of MIRITIA.Core.Utils.IsTablet in fOnSelected. On a tablet the top bar gets four page buttons (Gallery, List, Maps, Calendar) after the site button, and the single pages button is set to Gone. On a phone only that single button stays, and it opens the popup. The field holding that button is named vAutocenterMap, which is unclear for what it does, but the rest of the class already uses that field, so I keep it.

The popup items use TabGalleryIndex, TabListIndex, TabMapIndex and TabCalendarIndex as their action ids. That way the click handler can map an item straight to a page without a second lookup table, and the icons match the ones OnPopUpMenuItemClick puts on the button. The Pages array starts as four empty strings, so the items begin with empty titles. Whether those titles are filled later from MenuLabels still needs a look. The bottom bar order is Back, the name-ascending sort icon, Download and Add. The bar listener tells buttons apart by position, so that order has to match it. InitTapPage runs last, once the bars and state exist.

Other activities are getting OnCreate overrides and [Activity] attributes at the same time. I should check whether this class already has its registration, or whether it needs one to be launched.

A test should open the screen on both a phone-sized and a tablet-sized configuration. It should check that the site button shows CurrentSite, and that the pages button is visible only on the phone while the four page buttons appear only on the tablet. It should check that choosing a popup item switches to the page with that tab index. It should check that the first resume shows the saved view mode. It should also check that each bottom-bar position starts the expected action: close, sort, cloud download and new job.